Reading a multi-select field as a concrete collection such as List<Entity> does not work. Only IEnumerable<Entity> is recognised as a list. Any generic type that is or implements IEnumerable<> should be treated as a list, so callers can ask for the collection type they actually use.

IsGenericEnumerable currently checks whether typeof(IEnumerable<>) is assignable from type.GetGenericTypeDefinition(). For IEnumerable<Entity>, the definition is IEnumerable<> itself, so the check passes. For List<Entity>, the definition is the open List<>. Open generic definitions do not relate to each other through IsAssignableFrom, so the check fails. As a result, asking GetExtendedValue for List<Entity> probably falls through to non-list handling. Comparing open generics like this is the wrong tool.

I'll keep the IsGenericType guard, so a string, which is IEnumerable<char> but not generic, is still never treated as a list. I'll swap the assignability test for GetEnumerableType(type) != null. That helper is probably the one in this class that finds the element type from the implemented interfaces, and I need to confirm it returns null for non-enumerables. I'll also update the summary comment. A test should call GetExtendedValue<List<Entity>> with the same records in a different order and check that NewValue keeps the new order and that IsModified is false.